FyVideoPlayer ignores what the caller asked for when the inspector picked the other source mode. SetAssets with a streaming path does not play that URL if the player is set to clip playback. Load with a clip resource keeps playing the old URL if the player was set to URL playback. Each call should play the asset it was given, whatever the inspector configured.

Right now Load pulls the VideoClip and subtitles from Resources and assigns m_hVideoPlayer.clip. It leaves the source alone, and the comment says so outright. SetAssets does the same thing the other way: it sets m_hVideoPlayer.url from GetStreamingAssetURL and keeps the inspector's source mode. The new asset only plays when the configured source already matches. Otherwise it gets ignored without any error. I could ask callers to set the source themselves, or give a warning when it doesn't match. But each of these calls already says which kind of asset it wants, so the simplest fix is for each one to set VideoSource.Url or VideoSource.VideoClip itself before it assigns the asset.

The test should pin down the switch in both directions on one player. First call SetAssets with a url clip and play it, then check IsPlaying. Then stop, call Load with a clip resource, play again, and check Duration against the clip's length. That shows the player went back to clip playback after being in url mode.